The polygon `Area(PointF[])` helper gives wrong results. It only adds the cross terms for edges that start at index 2 or later, so the first two edges never count. Any polygon comes out with a wrong value, and a triangle loses most of its area. It should return twice the signed area taken over every edge, with the last vertex wrapping back to the first.

Right now the shoelace loop in `Area` starts at `i = 2`. It still wraps `j = (i + 1) % p.Length` back to 0, so the closing edge from the last vertex to the first is counted. The edges 0→1 and 1→2, though, are never added. For a triangle only the term for edge 2→0 survives, so the result is almost never right. The fix is to start the loop at 0 so that every edge adds x_i·y_j − x_j·y_i. The result stays unhalved and signed, and the doc comment should now say it is twice the signed area.

With fewer than three points, every edge now adds its term and no longer drops out. For one point the term is p0.X·p0.Y − p0.X·p0.Y = 0. For two points the terms for 0→1 and 1→0 cancel, so the comment's promise of 0 still holds. An empty array never enters the loop. Callers that probably halve the result or check its sign for orientation need a look.

A test should check a unit square in counterclockwise order, which should give 2. The same square in clockwise order should give −2. A triangle is also worth a case, because the old code got triangles most wrong.